Closing a company's activity records the end time with the seconds dropped, but the value comes from round-tripping a culture-formatted time string. Under 12-hour or unusual short time formats this can throw or record the wrong hour. The stored hour and minute should be correct under any culture.

Right now hora_final_atividade is set by formatting DateTime.Now with ToShortTimeString and feeding the result back into TimeSpan.Parse. The only goal is to drop the seconds, but the output depends on the current culture's short time pattern. With an AM/PM pattern such as "2:37 PM", TimeSpan.Parse probably throws a FormatException. Without the designator it would read afternoon times as morning. Patterns using other separators or literals probably fail as well. The existing comment even admits it relies on an HH:mm pattern.

I'll skip strings entirely. I take DateTime.Now.TimeOfDay, floor its TotalMinutes, and build the TimeSpan with TimeSpan.FromMinutes. That keeps hour and minute and drops seconds and fractions whatever the culture. Building a new TimeSpan from Hour and Minute would also work. Either way, I'll update the comment so it no longer ties the behaviour to a specific format. A test should set a culture such as en-US and check that the stored value has zero seconds and the current hour in 24-hour form. It should do the same under an HH:mm culture.